The task editor has several rough edges. Each save of a task with a default destination folder adds another trailing backslash. Cancelling the file picker at save time can still save a task with no files. In native mode, added files get a target path in the wrong folder. Removing files before any were added can crash. Editing and saving should be stable and reliable.

When a task with a default destination is loaded, txtDestinationFolder gets MainWindow.selectedTask.DestinationFolder verbatim. That stored value already ends in a backslash, and saving appends one again, so every load and save round trip grows the path. Trimming trailing backslashes at load time is simpler than changing the save format that existing tasks rely on. A root such as C:\ becomes C:, which saving should probably turn back into C:\. In the save path, the user is asked whether to add files and AddFilesToTask runs. If they then pick nothing, FileList is probably still empty and the save carries on anyway, so it must stop there.

In the add loop, TargetPath is always target_folder plus TargetFile. In native mode the saved target sits beside the source, so I rebuild it with item.Replace(SourceFile, TargetFile) to match saving. Otherwise the in-task duplicate check compares the wrong path. I still need to confirm that SourceFile is set for each item before this line. Replace also touches any folder segment that contains the same name, which is the same as what saving does. Removal calls FileView.Refresh(), but FileView is unset until the first file is added, so it needs a null check. Tests should cover a load and save that keeps one separator, a cancelled picker that saves nothing, native targets that compare equal to the saved paths, and removal on an empty view that does not throw.